The active stops list still filters load groups by a group status type that no longer matches the shared status the rest of the app now uses. It should keep listing the unfinished stops of accepted loads, using the same status values as the menu counts, offers and completed stops.

Right now the refresh that builds the active stops list asks the factory for stops whose group status equals LoadStopGroupState.Accepted and whose CompletedDateTime has no value. The factory's GetLoadStops now takes a predicate over LoadStopGroup, and the new code around it compares LoadStopGroupStatus with the shared LoadStopStatus values: Assigned for pending, Accepted or Completed for completed stops, everything else for rejected. This filter is the one that still uses the older type. It probably no longer compiles, or it would compare against values that don't line up. So I point it at LoadStopStatus.Accepted. I write the name out in full from DriverAssistant.Contracts.Shared rather than adding a using, to keep this a one-line edit. The rule itself stays the same.

The rule still needs care at the edges. Only Accepted groups count here, so a Completed group must not show up, even if it somehow has a stop with no completion time. Inside an accepted load, finished stops now belong on the completed list. Leaving them out here keeps the two lists from overlapping. Any other place that still uses LoadStopGroupState still needs a look.

A test should build one accepted group holding one finished and one unfinished stop, plus an Assigned group and a Completed group. Only the unfinished stop of the accepted group should be listed.